The launcher's setup code is hard to read because its path-holding struct mixes naming styles. Two fields are lowercase and terse (`root`, `game`) while the third is PascalCase (`CuePath`). Every method that takes the struct names it with a one-letter variable, `e`. That makes lines like `Path.Combine(e.root, ...)` opaque to anyone new to the file. I want the struct's fields and the variables that hold it named consistently and descriptively, so the setup flow reads clearly. Launch, setup, rebuild and logging behaviour must not change.

Today `Main` builds a `SetupPaths` value with three fields. `root` is the application base directory, `game` is the path to the built executable under build, and `CuePath` is the disc cue under disc. The value is passed by ref through `Setup`, `Run` and `ApplyFixups`. In every one of those places the variable is called `e`. The name says nothing, and it reads like an event or exception argument. The fields also break the file's own convention: `CuePath` is PascalCase, and the `FixupEntry` struct used in `ApplyFixups` has an `Element` field, while `root` and `game` are lowercase. `game` is also ambiguous, because `Main` later declares a `Process? game` for the launched process. That sits right next to `e.game`, the executable path.

The need is purely readability. I will rename `root` to `Root` and `game` to `GamePath`, matching `CuePath` and making it clear the field is a path and not the process. The variable becomes `paths` everywhere: the local in `Main` and the ref parameter in `Setup`, `Run` and `ApplyFixups`. I considered turning the struct into a record or giving it a constructor. I also considered dropping the ref passing, since the callees never seem to mutate it. Either would widen the change and risk altering behaviour, for example how the struct is definitely assigned field by field in `Main`. So I'll keep the shape and change names only.

Because `SetupPaths` is private and nested inside `Program`, and no other file changes with it, all references should live in this file. Every use needs updating. That covers the stamp path and the version.txt read in `Main`, the `File.Exists` checks that decide whether setup runs, and the fallback message after a failed upgrade. It also covers `ProcessStartInfo` for the game and its working directory. Inside `Setup` there are the missing-disc message, the recompiler directory, the three tool invocations with their ref arguments, and the final existence check. In `Run` there are the working directory and the setup.log location, and in `ApplyFixups` the fixups.json read and the generated file path. Missing any one of them is a compile error, so the compiler will confirm completeness.

There are edge cases to watch. The new names must not shadow anything. In `ApplyFixups` there is already a local `path` and a loop variable `f`, and `paths` doesn't collide with either. In `Main`, `start` and `game` are locals and `GamePath` is a field, so there is no clash. The other locals, `force`, `kit`, `stamp` and `upgraded`, are untouched. All string literals, console messages and command-line arguments stay byte-for-byte the same.

What does not change matters too. The stamp is still written only after `Setup` returns true. The fallback still launches the old build when an upgrade rebuild fails without --rebuild. Fixups still run between recompiling and building the game. `Setup` still returns whether the game executable exists, not the tools' exit codes.

There is little to test beyond a successful build. A quick manual check would cover a first run with no build directory, a run with --rebuild, and a run where version.txt differs from build\.kit-version. Each should pick the same paths and produce the same setup.log entries as before. If there is any automated coverage of the launcher, it should keep passing unchanged.